When an order from a supplier contains a bill-of-materials (set) article, the component lines are wrong. In one place every component is listed with quantity 1 instead of its count in the set. In another, a component's supplier data may come from whatever supplier is listed first, and a component with no supplier record crashes the process. Components should carry their real counts and only use data from the order's supplier.

In the first branch I build a supplier item for each component and assign it to oKomponente.LieferArtikel. I then add a position to f3CHwg8COmd.PositionenAlt via ErstellePosition(oKomponente.Artikel, 1.0m). The comment there admits the count lives only on the supplier item, so the old-positions list shows 1 per component even when the set holds three. I want that position to use oKomponente.fAnzahl, cast to decimal. Then PositionenAlt agrees with the supplier item, and the comment needs rewording to match. In the second loop over cylatroStuecklisteList.FindByStueckliste, the component's supplier record comes from Lieferantenartikel.FirstOrDefault(a => true). That picks an arbitrary supplier's data (article number, price and so on) and returns null when the list is empty, which the next line dereferences.

I filter on a.kLieferant == f3CHwg8COmd.kLieferant so only the order's supplier counts. If no record matches, I continue past that component. Falling back to any supplier would keep the wrong-supplier data I am trying to remove, and throwing would abort the whole set over one unsupplied part. The catch is that such a component silently drops out of the order, which I accept. Tests should cover three cases. A component with count 3 must yield a PositionenAlt entry with quantity 3. A component whose only supplier records belong to another supplier must be skipped without an exception. A component with records for several suppliers must use the one for f3CHwg8COmd.kLieferant.